When a drag on the video wall starts on a unit but the mouse is released outside every unit, such as in the strip below them, the drag never ends. Later mouse moves keep acting as a drag. Any release should end the drag.

Today overlay_MouseUp only clears s_bMouseDown and s_LastMouseDownUnit inside the loop over Controls, when a VideoUnitControl's bounds contain e.Location. If the release lands on no unit, for example in the empty strip left when TargetAR leaves room below the units, the loop finishes without clearing anything. The wall then still thinks the button is down, so the next move over a unit is probably reported as drag movement. The fix is to clear both fields as soon as s_bMouseDown is seen to be set, before the loop. UnitMouseDownUp is still raised only when the release hits a unit. I keep that event unit-only and do not raise it with Nothing, because handlers likely expect a real unit.

For the test, the mouse helper needs an overload that takes a raw Point. With TargetAR = 2 there is a strip below the units. The test presses on unit 00, releases near the bottom-right corner of the wall, then moves over unit 11. The log should gain only "down 00", with no move or up entry.